In the warehouse controller, mass-article rows are locked or unlocked for the whole summary. If a mass article sits in an open inventory at one storage place, its rows at every other storage place also become unselectable. The reverse mistake can happen too. The lock should follow the pairing of summary and storage place, so only the places actually under inventory are blocked. Separately, the query that reads the summaries used by current inventories fails when its second column is NULL. That should be tolerated rather than crash the load.

Right now the mass-summary check builds a Dictionary<ArticleSummary, bool> from every non-null helper summary that is not instance-managed. In the per-row loop, each WarehouseStoragePlaceArticle of a MassArticle helper looks up h.Summary alone. All storage places of one summary therefore share the same answer, even though an inventory is really tied to a place. The key has to carry the place as well. I'll key by Tuple<ArticleSummary, WarehouseStoragePlace>, built with SelectMany over each helper's WarehouseStoragePlaceArticles, and look up Tuple.Create(h.Summary, wspa.WarehouseStoragePlace) in the loop. Tuple gives structural equality, so lookups work as long as ArticleSummary and WarehouseStoragePlace compare the way the existing dictionary relies on them to. A missing key still means "not in inventory", so that row becomes selectable again. I keep that behaviour.

The change needs an overload of ArticleIsInCurrentInventory that accepts these pairs and returns the tuple-keyed dictionary. That lives elsewhere and needs a look. Its query reads usedSummaries as (string, string) pairs, presumably a summary identifier and a place identifier. The second value can be NULL, probably for inventories not restricted to a place, so I guard it with IsDBNull and store null. The overload then has to decide how a null place matches: most likely it should count for every place of that summary. Duplicate pairs are a concern as well. A summary can appear in several helpers with the same place, and the existing note about the dictionary constructor throwing suggests duplicates must be collapsed before building the dictionary.

Tests should cover three things. First, a mass summary with an open inventory at place A is unselectable at A but selectable at B. Second, an inventory row with a NULL place loads without throwing. Third, the same summary–place pair coming from two helpers does not throw.